Several places in the editing code hold values in throwaway variables named `tmp` or `cc` that say nothing about what they carry. These make the code harder to read and review. They should be inlined where used once, or given clear names, with behaviour left exactly as it is.

In this file there are two places that build a value into a local `tmp` only to pass it straight to `player.SetToPlayTask`. One builds a new `PlayContext` from `toPlayTask.in_file`, `VideoCount`, `useOutSizeAndParams`, `!forcePlay`, `(float)initPos` and `offsetBottomSlider`, then passes `cover` as well. The other re-submits `player.ToPlayTask`. Each local is used once and is named for nothing. I could rename them, but inlining them into the call reads more clearly. Both sit inside the `player != null` check, and the expressions keep their argument order, so evaluation does not change. Re-passing `player.ToPlayTask` still reads the property once before the call.

The same cleanup goes into related files. The seek code's clamped `tmp` becomes `position`, and the brush cast `cc` becomes `solidBrush`. Those values are used more than once or carry comments, so naming them is better than inlining. Since nothing changes in behaviour, the existing play, refresh and seek paths only need a build and a quick manual check. No new test has to pin anything down.